Rounded rectangles render wrongly when their corners are turned into path commands. The straight edges land where they should, but the corner arcs end up far off the shape. The arcs overshoot, and the outline comes out distorted instead of a closed rectangle with smooth corners. Any rect with non-zero rx/ry is affected. These should draw correctly, with each corner arc ending exactly where the next straight edge begins.

The code builds the outline of a rounded rect as a list of SVG path strings and hands them to PathParser.Parse. The moves and lines use absolute commands ("M", "H", "V"), and their endpoints are absolute values such as x + width - rx and y + height - ry. Each corner, though, uses the lowercase "a" command, and its endpoint is also computed as an absolute coordinate, for example x + width, y + ry. A lowercase arc treats its endpoint as an offset from the current point. So the first corner, which starts at (x + width - rx, y), travels to roughly (2x + 2width - rx, 2y + ry) instead of the intended corner. Every later arc also lands off its corner, and the absolute H and V commands after it each reset only one coordinate, leaving visible jumps.

The smallest fix is to make all four arcs absolute, which means switching them to "A" so they match the style of the other commands. The other option is to keep "a" and compute relative deltas such as (rx, ry), (-rx, ry), (-rx, -ry) and (rx, -ry). That works too, but it mixes two coordinate styles in one short routine, so uppercase is clearer. Radii, flags and endpoints stay as they are.

A test should take a rect at a non-zero x and y with non-zero rx and ry. It should check that the bounds of the parsed path equal x, y, width and height. It should also check that each arc ends exactly at the start of the next straight edge.